When the parser meets a dictionary nested inside an array, inside another dictionary, or as the value of an indirect object, and that dictionary's entries cannot be read, it still builds a dictionary object from the failed read and passes it on as if it were valid. Malformed nested dictionaries should instead make the containing value fail to parse, so that callers never receive a half-built structure from a broken PDF.

At the three `ConnectionStack.filterList` sites (the array loop, the dictionary-value loop, and the single-object parse) the code calls `JoinProcess`, which takes the map returned by `NavigateMemory` and wraps it in `new PdfCosDictionary(value)` without checking it. Each caller then checks whether the result is null and returns null if so. But `JoinProcess` always constructs an object, so that check can never fire. When `NavigateMemory` probably signals a parse failure by returning null, the failure is lost, and a `PdfCosDictionary` built on a null map goes back into the enclosing structure.

I would rather not change `JoinProcess` itself, because other callers probably rely on always getting an object back. Whether any of them depends on that still needs a look. Instead I'll add a private helper that returns null when `NavigateMemory` returns null, and point the three nested-dictionary sites at it. Their existing null checks then reject the enclosing array, dictionary, or object, which matches how other failures already propagate. A valid empty dictionary still comes back as a non-null empty map, so it should still parse. Tests should cover three cases. A truncated nested dictionary inside an array should make the array parse return null. The same should happen for a broken dictionary used as a dictionary value. A well-formed nested dictionary, including an empty one, should still come back intact.